The scrolling broadcast banner drops messages. When exactly one message is waiting, it is never shown: the banner finishes its scroll and stays on old or empty text, and the message only appears once a second one arrives. Also, text that is already queued when the banner starts up is put on the label but never scrolls. Players should see every broadcast, including a lone one, and a message queued before the banner exists should scroll across from the right, just like any other message.

Right now `Update` only dequeues when `boolean` is set and `showContent.Count - 1 > 0`, which needs at least two queued strings. `Finish` sets `boolean` under the same condition. So after a scroll ends with a single message waiting, `boolean` stays false, `Update` skips it, and the message sits in the queue until another one arrives. The doc comment on `Finish` describes this off-by-one as if it were intended. I'm changing both checks to `Count > 0` and updating the comments to match. That way `Finish` arms the flag whenever anything is queued, and `Update` takes the last string too. I keep the flag handshake as it is rather than having `Finish` dequeue directly, because `Update` already handles the text swap.

The startup path has its own problem. When the queue has content, it sets `ShowUILabel.text` and never starts a tween. The comment says scrolling only starts through init or a later `Finish`, so the first message just sits still. I'll copy the init-style sequence into that branch: `MakePixelPerfect`, place the label at x 950 and `BroadcastHight`, compute the end point from the label's width, and start an 18-second `TweenPosition` to the negative of that. Pulling this into a shared helper with init would be tidier, but I don't want to change init's body in this pass.

A test should cover the single-message case. Create the banner with nothing queued, push one broadcast, call `Finish` as if the tween had ended, and run a frame. Then assert the label shows that message and `showContent` is empty.